When the gold amount is saved, the form checks tbGold.Text and then converts the text a second time to fill qs.amount. Both spots that fill qs.amount should use the same checked number, so they cannot disagree with the check or throw on bad input.

Both places that build qs (the accept path, where qs is filled before the duplicate scan, and the path that also reads qs.id from id.Text) call Convert.ToInt32(tbGold.Text). That parses the text again, apart from whatever validation the handler does. If that check is ever looser than the conversion, or the text is out of int range, Convert.ToInt32 throws instead of the user seeing the "check your inputs" error dialog. I want both sites to assign the gold value the handler has already parsed, probably through int.TryParse. The sibling form does not do this yet: it declares gold inline through TryParse's out argument in the else-if condition, but still fills s.gold with Convert.ToInt32(tbGold.Text).

Before swapping in gold at each site, I need to confirm that this handler declares gold in a scope that covers both assignments and that every path reaching them has assigned it. Otherwise the compiler rejects it, or a stale value leaks through. The confirmation message elsewhere still builds its text from Convert.ToInt32(tbxFill.Text), so that may need a look. A test should check that non-numeric or overflowing gold shows the error dialog without throwing, and that a valid amount ends up unchanged in qs.amount.